The starfish test checks that the first line after the starfish is gray and the next is coloured. But it leaves that coloured line live and one worm uneaten. The scoring steps that follow then start from a messier state than intended. Both lines should be checked and retired the same way.

The test calls AddStarFish and checks that starFishes reads false, true. It then adds a line with AddLine(0), asserts it is gray, sets it to LineNHook.states.DONE and has the fish eat a worm. It then asserts that a fresh AddLine(0) is inColor. That second line is never marked DONE, and no worm is eaten after it. So it probably stays active in the round while the steps of (points, coloured) run next, and it could collide with fish, hook things, or shift which starfish is consumed. Nothing in the test wants that line alive afterwards.

Rather than add another cleanup statement after the coloured assertion, I fold both cases into one loop over false and true. Each pass adds a line, asserts its inColor, marks it DONE and eats a worm. The gray and coloured cases are then handled the same way, and the test pins down the starfish colour order while leaving no stray line behind.